Dragging a node out of the class/item tree does not hand an item to the main window or its desktop. The property that says what a dragged node carries has no useful default, and the tree does not enable node dragging. Nodes should carry their item by default, so the main window and desktop accept them.

Right now the tree control's DragMode is a plain auto-property. It starts at whatever the enum's default value is, so any caller that never sets it gets that value rather than an object payload. The treeList1 setup also never configures OptionsDragAndDrop.DragNodesMode, so node dragging is probably never switched on. Nothing usable leaves the tree, yet the main window and its desktop expect to receive items.

I'll give DragMode an initializer of DragMode.Object and document it. Callers that already assign DragMode explicitly keep their own choice. I'll also set DragNodesMode to Single in the designer block, so one node drags at a time and the payload stays a single item. The alternative is to set DragMode at every call site, but that is easy to forget, which is the failure we have today. Other changes in this batch key hosts by numeric id instead of "localhost". A test should check that a new control reports DragMode.Object and that dragging a node gives an item the desktop accepts.